In the Banco do Brasil DDA export segment, the ValorOutrasEntidades field comes out with its zeros on the wrong side. A value like "123" becomes "123000…" instead of "…000123", so the amount is misread. It should be zero-padded on the left, like the other monetary fields.

ValorOutrasEntidades occupies positions 156 to 171 with CaracterPad '0', but its LadoPad is Right. Padding a numeric string on the right with zeros inflates the value: the digits move toward the high-order positions. The neighbouring ValorPrevistoPagamentoInss uses the same zero pad with LadoPad.Left, and that is the convention a numeric field in this layout needs. The cause is only the wrong pad side. The fix is to switch to Left and leave the positions, index and pad character unchanged. I won't touch AtualizacaoMonetaria here, even though it pads with spaces.

The same mix-up appears in related layouts: text fields padded on the wrong side in other BB segments, and in the Itaú and Siproquin exports. Those get the same correction, though the Itaú and Siproquin files switch to the Direita and Esquerda enum names.

A test should format a segment with a short ValorOutrasEntidades, such as "123". It should check that positions 156–171 hold leading zeros followed by the digits, and that the field length is unchanged.